Many of our test classes each carry their own copy of the same boilerplate. Each copy finds a free loopback port, launches EvleVo.LocalServer.exe under mono from beside the test assembly, and polls the port until the server answers. The copies already drift: some take the path from Bin, others from their own assembly location. A change to how the server is launched or awaited means editing every copy. I want that setup in one place, with each test stating only its server arguments.

Right now the note-template test builds a TcpListener on port 0 to pick a port and starts "mono" with the quoted LocalServer path plus its arguments. It then loops up to 100 times trying a TcpClient connect and sleeping 100 ms after each SocketException. The same block recurs in the window-jobs server fixture, the client start fixture, the records and feeds fixtures, and others. The sync-request test needs only the free-port part, because it hosts its own HttpListener.

I'll add a small static helper with two members. One returns a free port. The other takes the argument string (which already names the port) plus the port, starts the server and waits for the port before returning the Process. Taking the whole argument string rather than typed options keeps it general, since each test passes different flags: --templates, --records, --feeds, --updates, and different --licence-port values. Resolving the exe beside the helper's own assembly matches what the callers did, whether they used Bin or their own location.

Ordering matters where a caller writes a client.config using the port before the server runs. Those fixtures should take the port first, write their files, and only then start. That is fine because the wait now sits inside the start call. One updates test still spawns the process itself and only switches to the free-port helper; that is acceptable for now. Behaviour should be unchanged: if the port never answers after the retries, the process is still returned without an error, just as before. The existing tests passing is the check, with no new test needed.